A garbled fragment, "meltaLia", has ended up in identifiers where "Folder" is meant. Examples are keyStoragmeltaLia here and certificatmeltaLia and CertificatmeltaLia in the Azure app creation code. The names are unreadable and hard to search for. They should read as plain folder names again, and behaviour should not change.

In this method, the local variable keyStoragmeltaLia holds the folder that storageLocationManager.GetFilesFolder returns for the customer and the default migration project. It is then passed to SaveOnDisk together with the base64 P12 certificate. Nothing is wrong with how it works. The name is just corrupted, so I am renaming it to keyStorageFolder, which says what the value is. The same fragment appears in the Azure AD application code, in a parameter of two methods and in a property of CreateAzureApplicationScriptParams. Those become certificateFolder and CertificateFolder.

This is a rename only. The folder lookup, the SaveOnDisk call, the assignment to GoogleCloudStoragePrivateKeyPathImport and the mutex-guarded block all stay as they are. The overwrite behaviour described in the comment also stays as is. Renaming the public parameter and the property can break callers that use named arguments or the property name, so I will search the project for any other remaining "meltaLia" references. A successful build with the existing tests passing is enough to confirm it; no new test is needed.